The sample program and the tests poll the SDK with the same hand-written deadline-and-sleep loop, copied into many places, each with its own sleep interval. The waits should read as a single intent and behave the same everywhere, so scenarios stay readable and timing changes happen once.

In this mediation scenario the program loads a mediated ad and then spins in an inline for-loop. The loop runs until DateTime.Now passes a 20-second deadline or IsMediatedAdPlayable turns true, sleeping 200 ms between checks. The banner, flex, consent and popup scenarios in the same partial Program class repeat this pattern, and some sleep 100 ms instead. FindAdPage has its own variant. The duplication hides what each step is waiting for. I'm adding one WaitUntil(condition, seconds) helper to Program that polls every 100 ms. I keep it synchronous with Thread.Sleep, because a host program calling the SDK would block the same way. The test project gets its own async counterpart on SdkHost, since xUnit code awaits Task.Delay.

The behaviour has to stay the same. WaitUntil returns silently on timeout, and the line after it still queries IsMediatedAdPlayable and prints the real result. So a timeout shows up in the output and is not swallowed. The 20-second budget stays unchanged. The 200 ms interval here drops to 100 ms, which only makes polling finer. The condition is evaluated before the first sleep, so an ad that is already playable does not delay anything.